The restore-power mission objective does not work against the current powered-object and mission-category code. Its lookup of the tagged objects to power and its heading text do not line up with what those APIs take. The objective should find every powered object carrying its tag and head the mission category with its localized text, or "Restore power" when that text is missing.

Today Run passes the wantedTag object straight to target.GameObjectsWithTag<SpacePlatformPoweredObject>. That lookup probably works by tag name, so I pass wantedTag.name instead, and null when no tag is set. That way an unset tag reaches the lookup as null and does not throw in the objective. The heading text goes through CsLocalization.GetDefaultableString. I would rather not depend on that helper here. The check is small enough to write in place: use restorePowerDefaultableLocalizedString.String when the field is non-null and IsValid, and otherwise fall back to "Restore power". The result still goes to Mission.MissionGroup.MissionCategory.SetTextOverload, which stores it as TextOverload.

The objective also subscribes to OnPowerChangeHandler on each powered object it finds. SpacePlatformPoweredObject now declares that event and raises it with the new state after switching, so those subscriptions have something to hook into. Tests should check three things. A null tag reaches the lookup as null. A null or invalid localized string leaves TextOverload at "Restore power". A valid one passes its String through unchanged.